The customer-registry menu (B026_MenuAnagrafica) still depends on two things the rest of the application is dropping. The first is the separate graphical search form. The second is the old DBG database helper, which it uses for one connection string and cleanup. Both should go, so the menu runs on the same generalized search form and the same database helper as the other screens. That way the menu keeps working once the old pieces are retired. Users should see the same searches, with the same result limits and the same data, as before.

The menu keeps two search forms. `_frmRicerca` is an X010_RicercaGeneralizzata, and `_frmRicercaGrafica` is an X011_RicercaGeneralizzataGrafica. The graphical one is created in two places. When there is an `IDGruppoTouch` it is built with the `pars` array and a limit of 500. Otherwise it has no parameters and a limit of 100. The ordinary search in mode 2 is built with only `Me` as argument. Further down, a function that returns `result` opens its connection with `DBG.CNS()` and closes it in the Finally block with `DBG.KillConn(cn)`. Other classes are moving from DBG calls to GestioneDB calls. A135_Documentistica, A187_MultiAzOrdiniRicevuti and the Z130 console all show this. So DBG is probably on its way out, and this class is one of the places still tied to it.

For the search forms, I'm retargeting `_frmRicercaGrafica` to X010_RicercaGeneralizzata. I keep the argument lists as they are: `Me, Nothing, 0, 0, 500, 1, pars` and `Me, Nothing, 0, 0, 100, 1`. That way the limits and the touch-group filter carry over unchanged. The mode-2 call becomes the full form `Me, Nothing, 0, 0, 1, 1`, so every search in this class goes through the same constructor shape. I still need to check what those numeric arguments mean in X010. I want to be sure 1 and 1 give the same behaviour the bare `New X010_RicercaGeneralizzata(Me)` gave.

I'm keeping the two fields separate rather than folding the graphical search into `_frmRicerca`. They have their own mode variables, `_ricercaMODE` and `_ricercaGraficaMODE`, and their own `IsNothing` guards. Merging them would mix up the mode-2 flow with the graphical flow. Because `_frmRicercaGrafica` is declared WithEvents, any handler written with `Handles _frmRicercaGrafica.Something` needs a matching event on X010. I have to check those handler signatures, and any code that casts the form or reads properties that only X011 has. For the database part, the swap is direct: `GestioneDB.CNS()` and `GestioneDB.KillConn(cn)`. The Using block, the parameters built with `GestioneDB.GetPar__IN`, and the catch that reports through `Msg.Err` all stay as they are.

For testing, I open the graphical search once with a touch group set and once without. I check that the results respect the passed limit, and that closing the form lets it open again. The mode-2 search should still open and return its code to the menu. The DB function should return the same `result` for a known customer and company code. Its connection should be released even when the procedure fails.